The Linux tests that wait for a launched copy of the program to load the device library finish too early. A freshly forked process still maps the test runner's own libATBLLIB.so before it execs the program. The wait should only end once the program has loaded the library from its own folder, so the next steps don't race a half-started process.

Both waits poll /proc/<pid>/maps for the text "libATBLLIB.so". The first waits on `first`, up to 20000 ms, before starting a second copy. The second waits on `program` until a new main window exists, before switching to DFU mode. The trouble is what a child looks like before the exec. Until the fork actually runs the program, the child's maps are the same as the parent's. The test process itself maps the device library that sits beside the tests, so the bare file name matches at once. The loop exits while the program hasn't really started.

I'll match the full path instead, built with Path.Combine(strDir, "libATBLLIB.so"). That way only the copy in the program's folder counts, and the comments should explain why. This assumes strDir is the program's folder and is not the folder the tests run from. If it were the tests' folder, the path would still match too early, so that needs a check. Matching on the window alone wouldn't help the first wait, which has no window check. A test should show that the loop no longer ends before the exec has happened.